Three problems sit in the database helper layer. Passing DBNull as a column default still emits a DEFAULT clause. The typed CreateConnectionFromConfig fails with a null reference on an unknown connection name, where the base method throws a clear exception. ExecuteScalar actually runs a non-query and returns an affected-row count. All three should behave as callers expect.

GenerateCreateColumnSql only checks defValue against null. A DBNull.Value, which callers probably pass when they read a default from a data row or schema, gets through that check. Its ToString output is then written unquoted into the DEFAULT clause, giving broken SQL. I want DBNull treated the same as null, so no default is written. In CreateConnectionFromConfig, the lookup in ConnectionStrings[connName] returns null for an unknown name. The next step then dereferences .ConnectionString and throws a NullReferenceException. The comment even admits this differs from the base method. I'll throw a FileNotFoundException carrying connName, using the message "数据连接配置不存在", so the typed overload fails the same way as the base. The exact base exception type and message still need checking against the base method so they match.

ExecuteScalar is misnamed: it calls ExecuteNonQuery and returns an int. Renaming it would also fix the misleading name, but I'll make it honest instead. It will call command.ExecuteScalar and return object through RunSqlCommandHandle<object>. That changes the return type, so every caller that relied on the int row count must move to the non-query helper. I need to search the other files for those callers. Tests should cover four things: a DBNull default yields no DEFAULT clause, a null default likewise, an unknown connection name throws FileNotFoundException, and ExecuteScalar on a SELECT returns the first cell.